Two game behaviours are wrong and the run tests do not catch either. On a device whose locale writes decimals with a comma, master-table numbers that have a decimal point, such as a Slime HP of "100.0", are read according to the device locale and come out wrong. Also, when a season boss floor is passed without entering its room and the player has no Fragrance, the boss is rescheduled using the Fragrance floor range instead of the normal range. Both bugs should be fixed, and the end-to-end tests should fail if either comes back.

I am adding the regression coverage to the run tests. For parsing, DamageAndCooldowns already edits the Slime's HP to "100". That string reads the same in every culture, so it hides the problem. Master values go through double.Parse with the current culture, so I am changing the edit to "100.0" and setting LC_ALL to de_DE.UTF-8 in the run's environment. Under that locale the dot is not the decimal separator, so the HP is probably misread or fails to parse. The existing damage and cooldown assertions should then break unless parsing uses the invariant culture. This covers the whole game process rather than only a MasterData unit test.

For the season boss, the current code in BattleManager always sets SeasonBossFloor from the Fragrance add range and only picks the room number per branch. The fix moves the floor assignment into each branch. To test it, I pin SeasonBossAppearFloorAddMin and SeasonBossAppearFloorAddMax to 5 in the game variables so the expected floor is exact. The Fragrance range probably differs from 5, which lets the test tell the two branches apart.

After the existing steps, I edit the saved character and set SeasonBossFloor to 1, so the passed-floor condition holds. I then resume from the title screen through the chara select and kill the floor boss on 3F. The reschedule should store 3 plus 5, so I assert that SeasonBossFloor in the save is 8. The character has no Fragrance here, so this exercises the plain branch. Setting AddMin to AddMax earlier in the test should not disturb its first assertions, because those depend on the start floor and room values.